Cube construction in the spectral wrappers passes memory-pressure options whose names misstate what happens: non-owning cubes ask for "ForceOn" yet never get memory pressure. The Minos filters use a sharing option that doesn't fit either. Callers should use the plain Yes/No choices so names match behavior.

Today the protected Cube(IntPtr) constructor forwards DeriveFromOwnership. The two-argument constructor estimates and adds memory pressure only when it receives exactly that value, and Dispose(bool) later removes the recorded amount. MappedCube and LinearNonOwningCube pass ForceOn. That value fails the equality check, so they never get pressure, which is the opposite of what the name says. I'll make the condition test UseMemoryPressure.Yes and make the default constructor pass Yes, so plain cubes still get pressure. The non-owning subclasses pass No, which keeps their current runtime behavior and makes it readable.

The same cleanup applies to the Minos filters. They build new images from native result handles with ShareObject.SharedByMinos, and I'll switch them to ShareObject.No. Whether that changes ownership inside Image.FromHandle still needs a look. Other callers of the old values probably need the same update. Tests should confirm that a plain Cube adds and removes a balanced amount of pressure, and that the two non-owning cubes add none.